The packet readers check framing against bare numbers: 2 stands for the start byte and 3 for the end byte. This happens in the network-stream reader and in the FTDI serial reader. The framing values should be named once and shared, so the readers cannot drift apart and a reader can tell what each check means.

In this file, the start-byte check compares _receiveBuffer[0] against the number 2 and throws PacketFormatException("Invalid START byte.") when it does not match. The end-byte check compares against 3 and throws "Invalid END byte." The FTDI-based reader has the same 2 and 3 checks, in its loop that searches for a start byte and in its end check. I want both readers to compare against DeviceResponse.PACKET_START and DeviceResponse.PACKET_END, so the framing is defined in one place. DeviceResponse probably already holds the response-parsing knowledge, so it is a better home than a per-reader constant.

The constants must equal 2 and 3 exactly, and each must have a type that compares cleanly with a byte. With that, behaviour does not change. While I'm here, the (int) cast in ReadLength is redundant, because a byte widens to int on its own. A test should feed well-formed and badly framed packets through both readers. It should pin down that the same exceptions are still thrown.